Today, while the player rewinds, the rest of the game keeps running on normal game time. Physics, timers and the time counted while parked all move on during the rewind. That fights the restored poses and can even finish a parking spot mid-rewind. Rewinding should freeze the game while the recorded state runs backwards. When the rewind stops, play should resume, unless the level was paused in the meantime, in which case it should stay paused.

Right now GameStateRecorder steps RecorderTime back by Time.deltaTime in its Update while State is Rewinding. It hands that time to each recorder's SetFrame, but nothing stops the game itself. Scaled time keeps flowing, so rigidbodies, parking timers and anything else on Time.deltaTime keep advancing underneath the poses being restored. The fix is to set Time.timeScale to 0 in StartRewind. Once the game time is stopped, the rewind loop has to use Time.unscaledDeltaTime, because scaled delta would be zero and the clock would never move back. The clamp at rewindLimit stays as it is. Freezing time globally is simpler and more complete than having each system check whether a rewind is running.

The catch is StopRewind. Blindly restoring 1 would unpause a level the player paused during the rewind. So I restore 0 when GameManager.Instance.IsPaused and 1 otherwise. This probably assumes gameplay runs at a timeScale of 1 and that pausing itself sets timeScale; that still needs a look in GameManager. Tests should check three things. First, timeScale is 0 while rewinding and the truck and trailer return to their recorded poses. Second, stopping while paused leaves timeScale at 0 and unpausing resumes from the restored place. Third, time spent parked does not advance during a rewind.